The combo boxes in the graph window dialogs are cramped. Their item height is set to 13, and the entries in the mark editing dialog's mark combo, and in other combos such as the colour scheme, series type and thickness selectors, look clipped or tight. We want these combos to show their items at a slightly larger height that reads comfortably. The documentation comments in the mark dialog also use mark type names that don't match the actual MarkTypes names, which misleads anyone reading them. Those comments should name the real mark types.

The mark dialog builds m_cMkCmbBx by hand and sets its ItemHeight to 13. The series and colour-scheme dialogs do the same for m_cSfSeriesTypeCmbBx, the two thickness combos and m_cHfColorSchemeCmbBx. The control Size stays at a height of 21 throughout. I want to raise the item height to 15 for every combo that uses the old value, so the dialogs look consistent. I'm keeping the Size and Location values as they are. If any of these combos draw their own items, the owner-draw code probably relies on ItemHeight and still needs a look to confirm that a 15-pixel row lays out cleanly. Other dialogs in the project that also use 13 should be checked so that none is left behind.

The comments above AddSystemMarks, AddModuleTriggerMarks, AddModuleBeginEndMarks, AddCursorMarks and AddUserDefinedMarks refer to the mark types as SYSTEM, MODULETRIGGER, MODULEBEGIN/MODULEEND, CURSOR and USERDEFINED. Those don't read like the MarkTypes names. MarkTypes.Cursor and MarkTypes.Mark appear elsewhere, so I'll write the comments as System_Trigger, Module_Trigger, Module_Begin/Module_End, Cursor, and "user marks (MarkTypes.Mark)". The System_Trigger, Module_Trigger, Module_Begin and Module_End spellings still need checking against the enum. In the form that restores mark settings, a comment says "ONegative" marks take back their saved data position, but the condition beside it tests MarkTypes.Cursor. That comment should say Cursor.

None of these edits change behaviour apart from the row height. The method names and the rule that combo index and list index stay equal are unchanged. A test can only pin down that each affected combo reports ItemHeight 15 after construction. The rest is checked visually by opening each dialog.